Several UI job tests each carry their own copy of the timer that drives the device search dialog: search COM1 at address 0, pick the first device found, and press the download button. The copies have already drifted, some using typed field access and others casts. The search answering should live in one place so every test drives the dialog identically and fixes apply everywhere.

The generic Search<T> here starts a 50 ms timer. On each tick it finds the visible dialog of type T and waits until its SearchButtn is enabled and reads "Search". On the first ready tick it sets COMPortComboBox to COM1 and comboBoxAddress to 0, then clicks search. On the next ready tick it invokes found, selects devices.Nodes[0].Nodes[0] in treeView1, and clicks downloadButton. Online, Connect and the menu-driven helper repeat the same logic, and only that helper passes the selected node back. I am moving it into one shared helper, SearchAndChoose<T>, that takes an optional Action<TreeNode> and returns the running timer for the caller to dispose. Here I adapt the parameterless found with a lambda that ignores the node.

One ordering detail changes. The shared helper calls found after selecting the node, while this copy calls it before. found only reports the choice, so the order probably doesn't matter, but it is worth a check. The existing finally must still dispose the returned timer. In the helper that already has its own answering timer, a second timer now runs alongside it and also needs disposing. Tests should still see Receive or Send reached and the messages collected unchanged.